The value-initialization view code under Draverio.View.Mains.ValLists.ValInits carries imports that no longer fit the project. It treats Draverio.Common.App as a namespace and pulls in several namespaces it does not use. This needs tidying so the file builds cleanly alongside the wider namespace cleanup.

Right now the file imports Draverio.Common.App as if it were a namespace. Other code in the project reaches the application-wide members as App.FS and App.RS, and ProjTree has a static import of Draverio.Common.App, so App is probably a class. A plain namespace import of a class name is an error. The right fix is a static import, so this file reaches App's members the same way ProjTree does. The alternative would be qualifying every App member, which adds noise for no gain.

The same file also imports Draverio.Common.Base, Draverio.View.UI, Draverio.Common.UI.Dialogs, Draverio.Core.Codes and Draverio.Core.Consoles. These look unused here, and some may no longer exist after the reorganization. I still need to check the file body and confirm nothing resolves through them before I drop them. Many sibling files are getting the same pruning, so this is part of one cleanup.

The edge case is ambiguity. A static import brings App's members into unqualified scope, so I should check that none of them collides with a local member name. The test is that the project compiles without errors or new ambiguity warnings, and that the value-init views behave exactly as before.